In the Info_word click handler, the variable holding the Word application is named NewWordDoc. That name suggests it is a document, but it is really the Word Application object, and the actual document lives in a separate variable called doc. Anyone reading or extending the handler can easily mix the two up. The variable should get a name that says it is the application. The Word output must stay exactly the same.

Info_wordClick declares NewWordDoc as Microsoft.Office.Interop.Word.Application and assigns it a new ApplicationClass. It makes that application visible and calls Documents.Add on it to get doc. It then types two paragraphs through NewWordDoc.Selection. The second one comes after the font is set to Arial, size 19, with centred alignment. The only problem is the name. Every Selection call reads as if it acts on a document, while doc, the real document, is used only for Activate. That is exactly the confusion a later maintainer would hit.

I'm renaming the local to wordApp, which matches its type and reads naturally beside doc. Another option would be to drop the application variable and work only through doc. But TypeText, TypeParagraph and the formatting calls go through the application's Selection, so a clearly named application reference is the simplest fit. It is a local, so no other code depends on the name. Every use sits inside this one method: the construction, Visible, Documents.Add, and the Selection calls.

Behaviour does not change. The same strings go out, the same Font.Name, Font.Size and ParagraphFormat.Alignment are set in the same order, and the existing comment still holds: the formatting affects only text typed after it. A compile is the main check. A manual click should still open a visible Word document showing "Hello Word " followed by a centred Arial 19 "Hola Mundo".